The default layout user control is meant to show only the panel that belongs to its current layout type, and to hide itself entirely in search mode. Nothing checks this today, so switching a channel page between layouts could break without notice. I want a test that sets the layout type and confirms which panel is visible and which are collapsed. The existing page-from-XAML test also checks storyboard playback, grid rows and margins. Those go beyond what its name promises, so it should be narrowed to named elements, resources and click handlers.

The current test PageBuiltFromXamlHasItsNamedElementsAndWiredHandlers loads a page whose storyboard targets Box's Opacity through Storyboard.TargetName and TargetProperty. The markup also gives the grid a Margin and puts the button in Grid.Row 1. The assertions then check Grid.GetRow, Margin.Bottom, and that Opacity reaches 1 after Begin() on the resource storyboard. Only some of that matches the test's name. Attached-property lookup, thickness parsing and animation timing are separate concerns. Mixing them in means a failure here does not tell me whether name resolution or event wiring broke.

So I'll trim the markup to what the name promises. It keeps the storyboard with a named EasingDoubleKeyFrame, since name lookup has to reach into resources. It keeps a named grid holding a named button with a Click handler. The assertions become these: FindName("Box") is page.Content, the button's content is "OK", RaiseClick bumps page.Clicks to 1, and the keyframe found by name has a KeyTime of three seconds. The KeyTime check stays because it shows the resource element was both parsed and registered under its name. Checking it another way would add nothing.

The bigger gap is DefaultLayoutUC. The page constructors being filled in elsewhere, such as ChannelPage, PlayRecordsPage and the type menu page, take their view models from Application.Current.Resources. Those pages probably host this control and rely on its LayoutType to pick what is shown. I'll construct the control directly and drive LayoutType through a few values. With EChannelTris, channelTrisPanel should be Visible and mainPagePanel Collapsed. With ERank, channelNomalPanel should be Visible and channelTrisPanel Collapsed. That second step also confirms that a panel shown earlier is hidden again when the type changes, which is the likeliest regression. With ESearch, the control itself should be Collapsed, not just one of its panels.

An edge case is whether setting LayoutType right after construction takes effect before the control is loaded. The test does not attach the control to any visual tree. So the control's LayoutType setter probably needs to apply the visibility itself, not wait for a Loaded handler, and I still need to check how it is written. The panel names, including the spelling of channelNomalPanel, have to match the control's markup exactly, because FindName is the only way in.

The new test should pin down visibility across transitions, not just a single state. I'll keep the types it touches to LayoutType, StackPanel and Visibility, so a failure clearly points at the layout switching.